The three public data-access helpers, ExecuteSql, GetSingle and Query, each repeat the same steps: open a MySqlConnection from the "FenveVex" connection string, build a command, attach the parameters, and dispose everything afterwards. Query does this in a slightly different way, through a data adapter. The duplication makes the class harder to maintain, because any change to how connections or commands are set up has to be made in three places. I want that setup done in a single place. The public signatures and results must stay exactly the same for callers.

Today ExecuteSql and GetSingle each create a MySqlConnection and a MySqlCommand in nested using blocks, add the parameters, open the connection, and then call ExecuteNonQuery or ExecuteScalar. Query instead builds a MySqlDataAdapter from the SQL and connection, adds the parameters to da.SelectCommand, and fills a DataSet. It never opens the connection itself, so it relies on the adapter to do that. The only real difference between the three is the last call.

I'll add a private generic helper, Execute<T>, that takes the SQL, the parameter array and a Func<MySqlCommand, T>. It owns the connection and command lifetime and returns whatever the delegate produces, which needs `using System;` for Func. ExecuteSql and GetSingle become one-line lambdas. Query builds a MySqlDataAdapter around the supplied command and fills the DataSet inside the delegate. The connection is already open at that point, and Fill should leave an already-open connection open, so the outer using still closes it.

I considered keeping Query on its own adapter-based path, but then the setup would still be duplicated in two shapes. Passing the command to the adapter keeps a single path. One thing changes: the adapter in the delegate is no longer disposed. That is probably harmless because it holds no connection of its own, but it is worth noting. Tests should check that each method still returns the affected row count, the scalar value and a filled DataSet with parameters applied. They should also check that connections are released after each call, including when the command throws.